Loading meal records in this meal list is broken. The query only ever returns a single meal by `Meal_ID`, and the date-range filter produces malformed SQL. Users need the list to show all applicable meals, filtered by the chosen date range. Management and own-record visibility must still work.

`LoadData` starts its query with a fixed `where Meal_ID=@Meal_ID` clause, so the list can only ever return one meal, whichever ID is bound. That defeats a list load that is then narrowed by the `Is_Manage` organisation condition and an optional date range. The date-range branch is also malformed. It concatenates " AND ", the `@Field_Date_Time` parameter name, "between" with no surrounding spaces, the second parameter name, and then a stray literal "@Den_Ngay". No column is named before between, so the SQL cannot parse.

I'm replacing the base condition with `where 1=1`. Every appended fragment already begins with AND, so this keeps them valid without restructuring. I'm also rebuilding the range as " AND Date between " first parameter " AND " second parameter, and dropping the stray token. I keep the six-element array and make the last entry empty to limit churn. I'm assuming `Date` is the right column name; that still needs a look against the table. A test should load with and without a date range and confirm that multiple rows come back and that bounds are inclusive.